The XLZKMag form (线路阻抗表), like several sibling management forms in PSDesigner.DBManage, still names its Load and FormClosing handlers BYQMag_Load and BYQMag_FormClosing. That reads as if it belonged to the transformer form and makes the code confusing to navigate. Each form's handlers should carry that form's own name.

XLZKMag's load handler sets BtnExport visibility from GlobalVariables.showDaoChu and optionally sets notes. Its closing handler calls Program.mainForm.DeleteTab(this). Both are named BYQMag_*, probably because the form started as a copy. XLMag, ZBMag, KGMag and DDJMag have the same leftover BYQMag_Load, and KGMag even mixes BYQMag_Load with DDJMag_FormClosing. Behaviour is fine; only the names mislead, and searching for "BYQMag_Load" turns up hits across unrelated forms.

I'm renaming the methods to XLZKMag_Load and XLZKMag_FormClosing. The designer file wires them with `this.Load +=` and `this.FormClosing +=`, so those subscriptions must change too, or the build breaks. I considered leaving the names and adding comments, but matching the form name is the convention the designer itself would generate. I'll do the sibling forms the same way. Nothing to test beyond building and checking that opening the form still sets export visibility, and closing it still removes its tab.